When a WMTS server advertises GetFeatureInfo only in RESTful encoding and the client is configured for KVP, the parsed capabilities should switch the GetFeatureInfo service mode to REST. Otherwise feature-info requests go out in an encoding the server does not accept. A regression test should cover this.

The only change is to the test. I add a case that builds a `WmtsCapabilities` with `GetFeatureInfoServiceMode` set to `Kvp`. It then feeds `ParseCapabilities` a capabilities document whose GetFeatureInfo operation lists only a RESTful Get binding. I make that document by taking the usual `Capabilities` fixture and replacing the KVP `Op("GetFeatureInfo", ...)` fragment with a RESTful one. The test asserts that the mode ends up as `Rest`. It depends on `ParseCapabilities` accepting an `XDocument` directly, which needs a `System.Xml.Linq` import here. I should check that method's accessibility and the fallback logic in the class itself.

The string replacement is fragile. If the fixture's KVP fragment ever changes, `Replace` silently does nothing, and the test then just checks whatever `Kvp` handling the parser has. Because of that, the assertion must be exact. It is worth confirming that the helper output matches the fixture text character for character. Calling the parser directly avoids spinning up the local test server, since the case only concerns parsing.